In this DTO, the supplier (Fornecedor) and the fixed-asset item (ItemDeImobilizado) are plain strings. Other DTOs carry the same kinds of references as structured value objects. Only display text travels here, so consumers cannot get the identifier behind each reference. These two fields should use the same structured shape the other DTOs use.

Right now the DTO has DataReferencia, Id, IdAnoAgricola and a list of Itens alongside two string properties, Fornecedor and ItemDeImobilizado. A string holds one label, so anything that needs the supplier's or asset's key has to look it up again or parse text. Sibling DTOs in the DataTransfer.DTO namespace are moving lookup-style references such as Lote, CentroDeCusto, Granja and Veterinario to GenericoVO from Constants.VO. The same type fits here. The other DTO that gets a dedicated ItemDeImobilizado class with CodigoDeFrota and LeituraHorimetro probably needs those extra fields, and nothing suggests this one does, so I'm not building a richer class.

I'll switch both properties to GenericoVO and add the Constants.VO using. The other string fields, Notas and everything on Item, stay as they are. Whatever fills or reads Fornecedor and ItemDeImobilizado (mappers, queries, views, serialization) will break at compile time and needs a look. Either reference might be absent, so callers must handle null. A test should check that serializing and deserializing keeps both the id and the description of each reference.